The key handler in the Reclipboard models switches on raw virtual-key numbers such as 27, 91/92, 160–165. A reader has to remember or look up what each code means, and the comments beside them are the only clue. The wanted outcome is that every case reads as the key it handles, so the handler is easier to check and maintain. Behaviour for Escape, Win, Shift, Ctrl and Alt must stay exactly as it is today.

KeyCtrlShiftChange takes an int key code and a TKeyUpDown state and switches on literal numbers. Escape (27) resets _CtlCount and _CtlInterval when OnEscapeKey is set. 91 and 92 set IsWinKey, 160 and 161 set IsShiftKey, and 164 and 165 set IsAltKey, each from whether the state is mkDOWN. 162 and 163 run the Ctrl up-timing logic using TDateTimeUtils.Now. Nothing is wrong with the values. They just rely on comments, some of them in Japanese, to say what they mean. The same kind of cleanup is going on elsewhere, where TLogger.Append calls now pass TLogger.TType.tError instead of a bare 1.

I'll use the System.Windows.Forms Keys enum cast to int: Escape, LWin/RWin, LShiftKey/RShiftKey, LControlKey/RControlKey, LMenu/RMenu. Those enum members carry the same virtual-key values as the current literals, and a cast enum member is a constant, so it is valid as a case label. I'm not writing private constants, because the framework already names these codes and a second set would only drift. I need to add the using for System.Windows.Forms. That should be fine if the project already targets WinForms, but it's worth confirming the reference is available here. A test should send each left/right pair, both down and up, and Escape, and check that the same flags and Ctrl timing behaviour result as before.